The badge level-up and break-through handlers compare the server's response code `rt` against a bare `0` literal. The other hero screens need the same fix. The success check should name the shared success value, so the meaning is clear and stays consistent with how the HTTP result is already checked.

Today the badge level-up and break-through callbacks first check `ret == HttpResult.Success` for the transport result. They then parse a `PELVATIA_CommonItem` and treat `CommonItem.rt == 0` as success. That unnamed zero hides intent. It also relies on success happening to be zero, which nothing in these handlers enforces. The same pattern appears in the star-up handler in `UI_Hero` and the badge-eat handler in `UI_HeroAddExp`, so I want to fix all of them together rather than leave mixed styles.

I'll compare `rt` against `(int)HttpResult.Success`, because the handlers already use that enum and `rt` is compared as an int. I'm assuming `HttpResult.Success` casts to 0. If it doesn't, this silently changes which responses count as success, so I need to confirm the enum's underlying value before relying on it. A separate server-code constant is an option, but it adds a name no caller needs.

Nothing else in the handlers changes: the success hint, `UpdateItemChange`, and the failure paths stay as they are. A test should feed `rt = 0` and a nonzero `rt` through each callback. It should confirm the success branch runs only for zero, just as it does today.